The network-category step in the wizard crashes on machines whose registry key has no "Home" or "Work" subkey. When it does run, it always opens the prompt for one hardcoded network ID and ignores the one it found. It should skip missing subkeys and open the prompt for the network it found.

Right now the page opens a registry key and calls GetValueNames directly on the result of OpenSubKey("Home"), and later on OpenSubKey("Work"). OpenSubKey returns null when the subkey doesn't exist, so a machine without either one throws a NullReferenceException. I'll keep the result in a local, check it for null, and fall back to an empty string array. That way the existing `values.Length > 0` checks handle a missing subkey the same as an empty one, and the flow moves on to the next branch. I'd rather not wrap everything in a try/catch, because that would also hide unrelated failures.

The second problem is in RunNetworkPop. It takes sKey but builds the rundll32 arguments with a fixed GUID, so whatever value name we pass is thrown away. I'll put sKey between "NwCategoryWiz " and " 0". A test should cover a key with no Home subkey (no crash, Work is checked next) and confirm the command line holds the passed value. I probably also need to check that the value names stored there are actually in the form NwCategoryWiz expects.